Deleting rows from the Temperature and Dome Temperature calibration grids misbehaves. The last-row guard looks at the wrong grid, deleted rows are not removed from the configuration, and the remaining rows keep gapped numbers. Each grid should keep at least one row, drop deleted procedures from the configuration, and renumber the rest from 1.

DisplayValidationGrid_Deleting cancels a delete when DisplayValidationGrid.Items.Count is 1 or less. The temperature grids probably use this same handler, so for them it checks the display validation grid's row count and not their own. One of them could then be emptied, or blocked from deleting just because the display grid is down to one row. Reading the count from the sender fixes this for every grid wired to the handler and leaves the display grid's behaviour as it is. I cast the sender to RadGridView, which holds as long as only grids are attached.

The temperature grids also need a Deleted handler like the existing ones. It calls Remove() on each deleted TemperatureCalibrationProcedure, copying e.Items to a list first in case Remove changes the source collection. It then sets Index to i + 1 across the sender grid's Items. I still need to point both temperature grids' Deleting and Deleted events at these handlers in the markup. A test should delete a middle row from each grid and expect the configuration to lose that procedure and the remaining indexes to run 1..n. It should also check that deleting a grid's only row is cancelled, whatever the display grid holds.